The local variable names in the prop manager are misleading. A prop template looked up by name is held in a variable called `transform`. Loop variables over single props are called `list`. Counters are `num`, and booleans are `flag` and `flag1`. The worst case is `transform.transform.position`, which reads like a Unity Transform accessing itself when the variable is actually a Prop. These names make the placement, preview and counting logic hard to review and easy to misread.

I want each local renamed to say what it holds. Behavior must stay exactly as it is.

The prop manager reuses a few generic or misleading local names across several methods. When adding a prop by category and name, the method finds the template Prop in `_allPropObjects` and stores it in a local called `transform`. It then instantiates it, copies `type` and `name` from it, and places the clone. The string-based `UpdatePreviewProp` does the same lookup under the same name. The placement routine stores the result of `AddProp` in another `transform`, then writes `transform.transform.rotation` and `transform.transform.position`. That local shadows the inherited `transform` property of the MonoBehaviour, so a reader has to work out which one each use refers to.

The loops in `DestroyAllProps`, `NotifyPropsCraftModeStart` and `NotifyPropsGameModeStart` name each single Prop `list`. The counting methods use `num`, and the chest-type count calls its Chest `component`. The preview logic uses `flag` for "does a new preview need spawning" and `flag1` for "should the preview be visible". The material-tint code uses `flag` for "is the placement valid".

The fix is to rename locals only. I'll use `template` for the looked-up source prop, `placedProp` for the result of `AddProp`, and `prop` for loop items. The counters become `chestCount` and `checkpointCount`, and the Chest local becomes `chest`. The booleans become `needsNewPreview`, `showPreview` and `placementValid`. I considered restructuring the preview visibility chain, since its `else if (oldTile != null && ...)` check is redundant after the null branch. I'm not doing it here: mixing logic edits into a naming pass makes the result harder to verify, and a pure rename can be checked mechanically.

Edge cases are about scope, not behavior. In the add-prop method, the lambda parameter `x` and the new local `template` don't collide. The new `prop` local from `Instantiate` already exists there and stays as it is. I have to make sure `template` doesn't clash with any other local in the same method further down. Likewise, `prop` as a foreach variable must not clash with anything else in those loop methods. They are short, but I'll check their full bodies. In the placement method, renaming to `placedProp` removes the shadowing. After that, `placedProp.transform` clearly means the component's Transform. `this.spawnedPropPreview.transform` was already unambiguous.

Nothing outside the class should need to change, because only method-local names are affected. No public fields, method signatures or serialized members are touched. The existing comments stay accurate, since they describe behavior rather than variable names. I'll still search the file for any leftover `flag1`, `num` or bare `transform` locals I might have missed. A stray one would either fail to compile or, worse, silently bind to `this.transform`. In the placement method, a missed rename would quietly move the manager's own GameObject instead of the placed prop.

Since behavior must not change, the tests should pin what already happens. Adding a prop by name should produce an instance whose `name` and `type` equal the template's, without the "(Clone)" suffix. Placing a prop should copy the preview's rotation and position onto the placed prop and not onto the manager. The chest and checkpoint counts should return the same totals for a known set of props. The preview should be hidden when the tile already has an attached prop, and also during right- or middle-mouse camera drags.